When current sensing is on, the monitor page's current-sense circuit shows a resistor symbol, but nothing says what the ILIM sense resistor's value is or what unit it is in. Users have to look up the setting elsewhere. The value and its mΩ unit should appear next to the resistor while sensing is active, and disappear along with it when sensing is turned off.

Right now, when `md_Declarations.ILIM_Sense` for the selected value is nonzero, the code places `registerImage` at 519/97, adds it to `circuitCanvas`, and adds `Border_ILIM_Resistor` under a guard. When the value is 0, it removes the lines, the border and the resistor pieces. No text shows the resistance. I want to place `ILIM_TextBlock` at left 550, top 110 and `mOhmTextBlock` just below at 550/125, beside the resistor symbol. They get added in the nonzero branch and removed in the zero branch, so they follow the resistor's visibility.

The edge case is repeated calls. `ILIM_TextBlock` is a field that persists between calls, so adding it a second time would throw because it is already a child. I remove it before adding it again, and I leave a comment saying why. I still need to check how `mOhmTextBlock` is created and whether it can already be on the canvas when this branch runs again. A test should switch the selection between nonzero and zero sense values several times. It should check that both text blocks appear, at the expected positions, only while sensing is on, and that no exception occurs.